In the rank servant info window and the train popup, a servant's Name label shows a raw numeric id such as "[FFFFFF]1001" instead of the servant's display name. Players see meaningless numbers there. These labels should show the real localized names, as other servants already do ("Mei Ling").

The tests for the rank servant info window and the train popup currently expect "[FFFFFF]1001" and "[FFFFFF]1002" in the Name label. The bound text falls back to the servant id. Yet in the same train screen another servant already resolves to "Mei Ling". So name lookup works for some servants and not others, probably because the name data for ids 1001 and 1002 is missing or not loaded. The color prefix and the UIDataBinder binding are fine. Only the text inside them is wrong.

I mean to fix the name source so these ids resolve to "Chen Feng" and "Wu Yan". I do not want to special-case the window, so every screen that binds the name is fixed together. The test expectations change to match. The rank window test should pin down the full label text, keeping the "[FFFFFF]" prefix, the UIDataBinder component and the unchanged "Lv. 1" level label. It should also keep checking that no "[Exception]" appears in the output.